The table-definition classes for the 2024-01 database check are littered with redundant casts such as (short)1 on siColId, siIdxId, siPrimary and index column arrays, and (long) on lengths and positions. The casts make the layout tables hard to read and compare across tables. The wanted outcome is plain literal values with identical metadata, so every table reads the same way.

In TPARTYSTN, each column entry writes siColId as (short)1 or (short)2. The primary-key index entry casts siIdxId, siPrimary, siUnique and siFldsInKey to short, and the siColIdxId array holds (short)1,(short)2. For constant integer literals that fit in short, C# already performs an implicit constant conversion. That holds both for object-initializer assignments to short members and for elements of a new short[]{...}. So the casts add noise and no meaning. Sibling classes such as RESPLIST are written the same way with (long) on lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize and lBufSize, which are equally redundant. I am stripping the casts everywhere rather than adding them uniformly, because the bare-literal form is shorter and easier to check against the layout comments, for example lRecSize being the last lEndPos plus 2.

Every value stays numerically identical. For TPARTYSTN that means column ids 1 and 2, one primary unique index with two key fields, lKeyLen 20, and key columns {1,2}. The only risk is a literal that does not fit its target type, and the compiler would reject that, so the build itself guards the change. The same cleanup applies to TPARTYDEF, TROJAUD, RESPLIST and probably the other table classes in this namespace. A useful test compares each class's stHdrOO4Otbl, column list and index list against the expected values, so the structures provably do not change.